The MR1 reader wrapper has three problems. First, CheckSnr still reports a match after the card is taken off the reader or swapped for another one, because it compares against a user number from an earlier read. Second, in UID-only mode, a card whose uid has its top bit set produces a handover string with a negative number and a skipass flag of 0. Third, in UID-only mode, ReadChipInfo lets reader exceptions escape where it should return ExceptionOccurs the way the other paths do. Cashier software depends on all three to identify the card that is actually on the reader.

Right now CheckSnr calls ReadValue and then compares _userNumber to the argument. The old comment says ReadValue refreshes only the uid and the balance, so _userNumber is left over from the last ReadChipInfo. If the card is removed, or a different card is put down, CheckSnr still matches the old user. My fix is to have CheckSnr call ReadChipInfo and return true only when that call returns OK and the fresh _userNumber equals snr. I considered making ReadValue also read the user number, but that would change what ReadValue means for its other callers. Reusing ReadChipInfo keeps a single source of truth for the card fields.

In UID-only mode, ReadChipInfo copies _chipUid, a 32-bit value built with BitConverter.ToInt32, into _userNumber. Any uid with the top bit set therefore comes out negative. GetUebergabeString has two problems with that. It only sets the skipass flag when _userNumber > 0, and it formats the signed value with D18. I'll change the flag test to != 0 and print the user number as (uint) in both the padded field and the D18 field. Then a uid of -2 prints as 4294967294, which is what the card actually carries. The other fields are unchanged.

The UID-only branch of ReadChipInfo has no try/catch today, unlike the other branch. Once CheckSnr goes through ReadChipInfo, an uncaught exception there would pass into CheckSnr, which already has its own try. I'll wrap that branch the same way as the other: store the exception in _ifExecption, reset the values with InitChipValues, and return ExceptionOccurs.

The tests need OpenOnCard to take a uid so I can write a card file with uid -2. One test checks that CheckSnr(999) turns false once the card file is deleted, and that after rewriting the file with user 998, CheckSnr(999) is false and CheckSnr(998) is true. Another builds a UID-only reader with uid -2 and expects "1|4294967294        |000|000|000|000000004294967294|000000000|999999999||0". The after-close test should open a UID-only reader and assert that ReadChipInfo returns ExceptionOccurs.